When the processor returns a partial approval ("AL") but leaves out the partial-amount marker, ApprovedAmount arrives as an empty string. The conversion to a number then throws, and an approved transaction fails in the application. This happens in both places that handle "AL". An empty amount should not throw, and the approved amount should stay at the requested amount.

Both "AL" branches set Result to true and then run Convert.ToDouble(r.ApprovedAmount) * 0.01 to turn cents into currency. The first branch already has a comment saying this throws on "". Convert.ToDouble on an empty string raises a FormatException, so a real approval turns into an exception after Result has already been set. In the second branch the StatusMessage built from ApprovedAmount is never reached.

I'll guard on r.ApprovedAmount.Length > 0. When the field is empty, ApprovedAmount keeps its current value, which I'm treating as the requested amount; I still need to confirm that it is set before these branches run. I'm not switching to TryParse, because that would also hide malformed non-empty values, and I only want to handle the documented case of a missing marker. A null ApprovedAmount would still throw on .Length. That is probably not the parser's contract, but it is worth checking. Tests should cover an "AL" response with an empty amount in both paths, checking that no exception is thrown, that the amount is unchanged and that the status message is set. They should also confirm that "1250" still gives 12.50.